The console's roadmap words don't match the service's. The service says a phase or item is "Planned" and a design is "decided" or "open". The console still says "Planning", "Confirmed" and "Draft". Make the console use the service's words for roadmap status and design, so the public roadmap and the admin tools read the same. This also lets status values carry across by name without depending on the fallback.

The gateway maps each public roadmap item into the console's model. Status goes through StatusOf, which parses the wire status name case-sensitively into RoadmapStatus and falls back to Planning for any unknown name. The wire enums name Done, InProgress, Next and Planned. Since the console has Planning rather than Planned, an item marked Planned never matches by name. It only lands in the right place because the fallback happens to be the same state, which is fragile. Design is a simple branch: RoadmapItemDtoDesign.Confirmed (serialised as "decided") becomes RoadmapDesign.Confirmed, and anything else becomes Draft. The wire's other value is Open, and the admin contracts say status and design cross into the client's enums by member name and use Decided, Open and Planned.

So I am renaming the console's members to Planned, Decided and Open, and updating this gateway. The fallback becomes Planned, and the design branch maps Confirmed to Decided and everything else to Open. The comments are brought in line with the new names. I keep the design branch rather than parsing by name, because the public DTO still names its member Confirmed. Every other use of RoadmapStatus.Planning, RoadmapDesign.Draft and RoadmapDesign.Confirmed needs updating too, probably in views, display text and tests. A numeric status string still parses to a value RoadmapStatus may not name; that is unchanged. Tests should check that each wire status maps to the console member of the same name, that Confirmed maps to Decided and Open maps to Open, and that an unknown status name falls back to Planned.